When an order is saved, the note value is worked out separately on the insert path and on the update path. Today both places compare the note box to its translated placeholder and store the empty value when they match. Because the same rule lives in two places, the two save paths can drift apart and record different notes for the same input. The rule should be stated once so that new and existing orders always store the note the same way, with the placeholder never saved as a real note.

In the save routine, inside the transaction, the header parameters are built once for a new order (when editingOrder is null, run through ExecuteScalarGuarded to get the new id) and once for an existing order (run through ExecuteGuarded with orderId). Each branch adds AppStrings.Ee() with its own copy of the same expression. That expression checks whether txtNote.Text equals Bootstrap.Translate(AppStrings.IV(), AppStrings.Dz()) and, if so, uses AppStrings.aD(), otherwise the text itself. The two copies agree now, but nothing keeps them in step.

I'll compute a local note once, right after subTotal and before the branch, and pass it in both Add calls. A helper method would work as well, but a local next to subTotal fits the existing pattern of computing header values once, and the value is used only here. Translate is still called once per save, just as before. Behaviour stays the same, since only one branch ever runs and the text box is read at the same point in the save flow.

Edge cases stay as they are. A note that differs from the placeholder only in case or whitespace is still saved as typed, because the comparison is exact. An empty box is saved as empty text. A test should save a new order and then edit it, with the note showing the placeholder, and check that the stored note is the empty value both times. It should also check that a real note is saved unchanged on both paths.